In the list view's item drawing code, the local flag that records whether a sub-item cell is selected is named `isslctd`. The name is cryptic, and its neighbour `columnSelected` reads clearly. The flag should get a descriptive name so the selection and highlight logic is easier to read, with no change in behaviour.

The drawing routine computes three selection facts for a cell. The first is whether the row is selected. The second is `columnSelected`, true when column selection is enabled and the header reports the column as selected. The third is `isslctd`, true when sub-item selection is enabled and the column's selected item indices contain this item. All three are combined into `selected`. The last two are used again further down, where a SteelBlue border is drawn for cells that are highlighted even though the item itself is not selected. The abbreviated name makes that later condition hard to read. I rename it to `subItemSelected` to match `columnSelected` and the `m_canSelectSubItem` field it depends on.

This is a pure local rename. Both uses are inside this method, so nothing outside it needs to change. The same cleanup is probably worth doing for other vague local names in the related files. Existing tests only need to keep passing, because the logic and evaluation order are identical.